The "send" script command can only call a method with zero or one argument. Any words after the method name beyond the first are ignored, and the lookup needs an exact parameter count of zero or one. So methods with several parameters, or with optional trailing parameters, cannot be reached from a script. Parameters that are arrays or plain object types, such as a gesture or a clip, cannot be supplied from a word either. "send" should pass every remaining word as an argument, let optional parameters left out take their defaults, and build array and simple object arguments from the words.

Right now the command dispatcher passes only `w[3]` (or null) to `Send`. `Send` walks the type hierarchy looking for a method with the given name and exactly zero or one parameters, depending on whether an argument was given. `Convert` handles enums, strings and whatever `System.Convert.ChangeType` accepts. A method such as one that takes an array, or a second optional flag, is either not found or fails to convert. The limit comes from the single-string signature, so the fix starts with the signature.

I'll change `Send` to take `params string[] args` and have the dispatcher pass `w.Skip(3).ToArray()`. Existing calls with one string still compile. A candidate method must have at least as many parameters as there are words, and every parameter past the words must be optional. Among candidates on a given type I pick the one with the fewest parameters, so an exact match wins over one that needs defaults. Left-out parameters get `p.DefaultValue`. I keep the per-type search that walks base types, so a derived override still wins before a base method. A null `args` becomes an empty array, because a caller could pass null explicitly.

In `Convert`, an array type splits the word on commas and converts each element through `Convert`, so arrays of enums or strings work. A non-primitive type with a parameterless constructor is made with `Activator.CreateInstance`, and if it is a `UnityEngine.Object` it is named after the word. That is enough for handlers that only check identity or name. Two things here need care. String is handled before this branch, so it is unaffected. Enums are value types and return earlier. Other structs such as decimal or DateTime probably report no constructor through `GetConstructor(Type.EmptyTypes)`, so they fall through to ChangeType, but I should check that. A Unity component type has a parameterless constructor, yet creating one with `new` is not valid. That edge case remains, and a word cannot select an existing object.

Tests should check these cases: one argument still resolves as before; two words reach a two-parameter method; an omitted optional parameter receives its default; an overload with fewer parameters is preferred; "a,b" becomes a two-element array; and a plain object parameter gets a fresh instance named after the word.